Coordinate text with irregular spacing is misread. When values are separated by more than one space, for example after a comma is turned into a space or when the user types two spaces, the extra empty pieces push values into the wrong columns. A text box whose lines end in "\r\n" also keeps a stray '\r' on the last value. A short or blank line, such as the empty line after a trailing newline, makes the line-to-table reader throw instead of leaving that row empty. A run of spaces should count as one separator, and line endings should not leak into values.

Every splitter in this class cuts on a single space. Two spaces in a row therefore yield an empty field, and every later coordinate moves one column to the right. The row reader returns null when a row has fewer than three parts, so doubled spaces can also pad a row so that a wrong value passes that check. 文本框行变为二维数组 splits the text on '\n' only, so the last field of each "\r\n" line still ends in '\r'. It also guards only column 0 with the three-part check and writes columns 1 and 2 outside it, so a blank trailing line throws IndexOutOfRangeException. 串变一维数组 trims the outer blanks, but inner runs still produce empty entries.

For the row splitters I split on ' ' and drop empty entries. In the text-box reader I move the column 1 and 2 writes inside the length check, so a short row stays null, and I split lines on "\r\n" before "\n". A lone '\r' is still not treated as a line break. In 串变一维数组 I prefer a regex split on " +" after Trim to RemoveEmptyEntries. For a blank string it still returns one empty element, as the old single-space split does, instead of an empty array, so callers probably see no change there. Tabs stay non-separators, which matches two of the other coordinate readers changing alongside this.

A test should feed "A, 1, 2\r\nB  3 4" and expect rows A 1 2 and B 3 4. That the comma becomes a space first is probably the caller's job, which I should check. It should also feed "A 1 2\r\n" to the private line reader and expect a second row of nulls rather than an exception.